The tire-start delay in Potato12 is written as the expression 1f*0.7f. The multiplication does nothing and makes the value harder to match against the 0.7 s delay on the machine tween. It should read as a plain 0.7 s literal. Behaviour must not change.

Right now the method sets tire2's rotateDegreesPerSecond and then calls Invoke("tiremove", 1f*0.7f). After that it starts an iTween.MoveTo on "machine" with a "delay" of 0.7f. The comment above the Invoke says the two delays have to match so the tires begin turning when the machine does. Multiplying by 1f gives the same float, but it hides that match and makes a reader wonder whether a scale factor was meant. Writing 0.7f makes the two delays clearly the same number.

I'm keeping this small. I could pull the 0.7 into a shared field used by both the Invoke and the tween hash, but that adds a name for a single call site. The same cleanup is happening in other scripts (a stray double semicolon, redundant casts), so a plain literal fits that pass. I'm making no other edit in this method. There is nothing new to test. A quick play-through of this scene should show the tires still starting with the machine.